The survival tests only check that waves load from the survival doc and that a wave's road closure and reopening reach the world. Nothing covers a survival round as a player plays it: opening single player from the main menu, picking a map, switching and selecting lights, waves passing, pausing, game over, entering a name and having the hi-score saved and logged. A regression anywhere on that path would go unnoticed. Add that coverage. The survival tests also carry their own copy of the boot, storage and tick plumbing that the other suites now share, and should use the shared version.

Today SurvivalTests boots GLPMain by hand. It points XNA_STORAGE_ROOT at a temp folder, ticks once, and queues a SurvivalLoadDone thread command to learn when the start-up load has finished. It pushes the probe state through a hand-built GameStateStackRequest, ticks in explicit loops, and deletes the folder in a finally block. The start tests and versus tests carry the same plumbing, and GameDriver now covers it: it takes ToMenu = false to stop after boot, and it offers WaitThreads, Tick, TickUntil, Press (with a pad index) and Start. So SurvivalLoadDone goes, and the road test becomes a GameDriver(false) block that calls WaitThreads and then Start with ClearAndPush.

WaveNode only feeds SurvivalDoc, so I fold it in. SurvivalDoc takes one object array of keys and values per wave, which keeps the call sites readable. The road search keeps its meaning. The old nested loop overwrote Road on every match, so it ended on the last non-terminal node's last link to a non-terminal node. Two Last calls with the same predicates pick that same road. The road test's asserts stay as they are, with Driver.Tick(200) and Driver.Tick(1) in place of the loops.

The new test needs more from the probe. World moves up beside two new properties: WaveNumber from m_Wave, and Over from m_GameOver. The test also needs to read the last log book entry through the driver, so the driver has to offer that too. I'd rather drive the real menu with pad presses than set statics, because the menu path is exactly what is untested. SurvivalDataFile starts as null so I can assert that choosing map 1 in the trial starts nothing. After that the test confirms again outside the trial and expects Data\SurvivalData1 with SurvivalMapIndex 1. Like the versus tests, I then restart the round with Driver.Start as a probe on the same statics, so the test can see into it.

Timing is the fragile part, so each wait is bounded. A car held at red is searched for with TickUntil over at most 7200 ticks. It is the frontmost entity, not moving, on a link into the selected light's node where IsGreenForSource is false. After 30 more ticks the car must still be on its road. A may have to cycle the light's phases more than once, so I press it at most four times, with 60 ticks after each, until the car leaves the road. The DPad must move the selection. Wave 2 gets at most 3600 ticks. Start has to show presence 46, and a second Start resumes.

Reaching game over naturally would take far too long. Calling World.SpawnToQueue 80 times overflows the queues by the game's own spawning, and then Over gets at most 3600 ticks. A only counts once the game-over fade is done, so I press it inside TickUntil, with 30 ticks per try and at most 20 tries, until presence shows GameOver. Then Y opens the keyboard and Start saves. The save runs on the thread manager, so WaitThreads has to come before any read from storage.

The test should pin down the outcome, not just the flow. GameStateHiScores.m_LastEntry must carry profile 0's name and a Data of at least 2, the wave reached. The Survival1 table, reloaded with Load, must contain an entry with the same name, score and data. The last log book entry must record that user, wave and score on map 1.